UI_Ingame keeps two public fields, `temp` and `temp2`, that exist only to carry the score string and its parsed value while the top score is updated. Because they are public, Unity shows them in the Inspector and other code can touch them, which is confusing and misleading. Clean this up so the top-score logic behaves exactly as it does today.

In two places the class compares the current score against the stored record. One is the branch that shows `AdsObjectReset`; the other sets `WentHome` and loads `MiniGame2`. Each first reads `TopScore` from PlayerPrefs if the key exists. It then copies `scoreUI.text` into the public `temp`, parses it into the public `temp2`, and compares that against `currentRecord`. If the score is higher, it saves it and updates `currentRecord`. Neither field holds meaningful state between frames; they are scratch values. Making them public fields only exposes them to the Inspector and to other scripts. Serialized values on existing scene objects are simply dropped once the fields are gone, which is harmless here.

I plan to delete both fields and parse `scoreUI.text` straight into a local `int score` in each block. I'm keeping the two copies rather than pulling them into a shared helper, so the change stays a pure rename-and-scope fix. `int.Parse` behaves as before, so if the score text isn't purely numeric it still throws. Before deleting the fields, I still need to search the project for any other script or animation that references `UI_Ingame.temp` or `temp2`. A check should confirm that a higher score still updates `TopScore` and `currentRecord` on both paths, and that a lower or equal score leaves them unchanged.